The WebSockets connection handler is coupled to code it should not depend on. It takes its audit actor-type labels from the Users data model, and it takes its action names from the request-handlers namespace. It also uses an authenticator key name that does not say which scheme it selects. Because of this, the WebSockets layer is hard to host and test on its own, for example with a small test module. The handler should depend only on shared platform types. The action strings clients send, the audit actor-type strings and the authentication behaviour must not change.

Right now the handler handles two actions inline, before normal dispatch: changing an anonymous name and setting the device type. It matches them against flat constants, `WsActions.ChangeName` and `WsActions.SetDeviceType`, which it reaches through the `RequestHandlers` namespace import. For the audit data it sets `actorType` to `nameof(Users.Data.UserType.User)` or `nameof(Users.Data.UserType.Anonymous)`. That ties a WebSocket concern to the Users module's data namespace. `GetAuthenticator` resolves a keyed `IWsAuthenticator`: it uses `AuthenticatorType.ApiKey` when the request carries an API key, and `AuthenticatorType.Token` otherwise.

For the actor type I want the shared `ActorType` from `Talk.Platform.Common.Actors`, which the other platform pieces can use too. Because the value is produced with `nameof`, the audit strings remain "User" and "Anonymous" only if `ActorType` has members with exactly those names, so I'll confirm that. The actions move into grouped constants, `WsActions.Room.ChangeName` and `WsActions.Client.SetDeviceType`. With that, the `RequestHandlers` import can go. The grouping matters only at compile time, but the string values clients send have to stay identical, and I still need to check that. I'm renaming the authenticator key to `Jwt` because "Token" is vague next to "ApiKey". I'm not adding a third key or changing the selection rule: an empty or missing API key still selects the JWT path.

The rename has a knock-on effect. Every place that registers keyed authenticators must now use the `Jwt` key. Otherwise `GetRequiredKeyedService` throws at runtime the first time a token client authenticates, and the compiler won't catch that. Any other code that uses the old flat action constants or `AuthenticatorType.Token` needs updating too.

Tests should run the WebSocket module on a test server with a minimal handler registered. They should pin down four things: authenticating with an API key and with a JWT each resolves the matching authenticator, the change-name and set-device-type actions are still handled inline and return success, ordinary actions still reach their registered handler, and the audit actor type is "User" for signed-in users and "Anonymous" for anonymous ones.